The COM event provider classes cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. The out parameter is probably already typed as IConnectionPoint, so the cast adds nothing but noise. Remove it from all of these providers so they read cleanly and consistently.

In the Init method here, the code asks the container held in m_wkConnectionPointContainer for the connection point matching a fixed GUID. It receives the result in tempConnectionPoint, casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint, stores it in m_ConnectionPoint, and then creates m_aEventSinkHelpers. FindConnectionPoint's out parameter is probably already declared as IConnectionPoint, and tempConnectionPoint is probably declared with that type too, so the cast is redundant. I still need to check that declaration before dropping the cast. If it turns out to be object, a plain assignment would not compile.

The fix is just to assign the variable directly. Behaviour does not change: a null result stays null, and the list is still created right after. The same pattern appears in several sibling provider files, in both the fully qualified form and the short using-directive form. I am editing all of them together so the style stays uniform. A successful build is the real check, along with confirming that event subscription still works.